Buff-type spells do not show their casting visuals consistently. Each buff should show the short essence-colored burst on the caster, followed by its own secondary particles attached to the target for as long as the spell lasts. This makes buffs read clearly in play and look the same across spells.

Right now the spell base class has helpers that pass position, lifetime and particle name to RMHelpers, but none of them covers the two-stage effect a buff needs. That leaves each buff spell to build its packets by hand, or to skip one stage. Elsewhere in the project the extension-style calls on World are being replaced with static RMHelpers calls that take the world as the first argument, so a new helper should use that form too. The plan is a protected helper that takes the entity, the secondary particle name, the player to attach to, and a specific spell name. It sends two effect packets through RMHelpers.SendPacketSpellEffectEntityPos.

The first packet uses EssenceType with a fixed lifetime of 6. The second uses the secondary particles for Duration and passes along the specific spell name. Both go out at the entity's Pos and EntityId, so the effect follows the target. The essence packet probably relies on an overload without the spell-name argument, and that still needs a look. Callers in the buff spells have to switch over to this helper. A test should check that there are exactly two packets, with lifetimes 6 and Duration and the matching particle names.